The chart-type helpers in the drawing code take parameters typed with opaque class names, fjw, fju and fjh, which say nothing about what they hold. The chart model classes now use descriptive names for these grouping and bar-direction elements. These helpers should match, so readers can follow how a bar or line chart's kind is worked out.

GetBarType takes a bar direction and a bar grouping, typed fjw and fju. GetLineType and Pick take a chart grouping, typed fjh. Each helper only null-checks its element arguments and reads one value field from each. GetBarType reads .c from both the direction and the grouping. GetLineType and Pick read .b from the grouping. With a null argument they fall back to clustered or standard. The model classes fka, fkb, fjk and the rest now declare those fields as BarDirectionElement, BarGroupingElement and GroupingElement. So these signatures probably have to follow, or the calls passing e and f will stop compiling.

I only swap the parameter types. The field accessors .c and .b, the null fallbacks and the switch logic stay exactly as they are. Behaviour is unchanged. Adding wrapper types or conversions would just add noise. I still need to search for any other remaining uses of fjw, fju and fjh elsewhere. The main check is a clean build. A test should confirm that bar direction, stacked and percent-stacked grouping, and null inputs still map to the same ChartType values as before.